The solver for this keyword-based grid cipher prepares everything a search needs but never runs one. It reads the cipher pairs and builds a list of candidate keywords for each grid row, then calls a keyword search that does not exist. So there is no scored search, no progress or cancel, and no published result.

I want the solver to search these candidates and publish the best plaintext it finds, together with the keyword used for each row. Progress should show while it runs, cancelling should stop it, and the user's lowercase-plaintext option should be honoured.

Today the solve routine allocates a buffer of cipherLength + 1 bytes and opens a solve session. It reads the lowercase option from Options and the user keyword, calls readCipherPairs, then calls findKeywords. After that it closes the session and frees both the buffer and the pointer it got from Marshal. Earlier code fills keyedAlphabets with candidate words per row, records in maxKeywords how many each row has, and keeps per-row figures in gridFrequency. Nothing turns those candidates into a plaintext, because findKeywords has no body to call.

While wiring this up I also need the existing helper calls to match the names the helper module actually exposes. The calls now use descriptive names such as allocateMemory, beginSolve, endSolve, freeMemory, getMaxWordCount, getCurrentLanguage and formatDictionaryWord. I will point them at short names (anpp, agoa, agoi, amfn, agow, agnm, agpt) whose meanings are unclear from the names themselves. I am pairing them by position and signature, for example anpp with amfn as allocate and free, so that mapping needs a check against the module.

Trying every combination of row keywords is out of the question, because the count is the product of all the row counts. Instead I will do coordinate ascent. I hold every row at its current best keyword, run through all candidates for one row, keep whichever scores higher, and move to the next row. I visit the rows in descending order of gridFrequency column 1 by sorting ascending against the row indices in column 0 and then reversing. A full pass with no improvement ends the search. Random restarts or annealing could escape local optima, but they add tuning. A deterministic hill climb is a reasonable first solver.

For scoring I load the current word list by passing agnk's result to afmq. I copy each decrypted string into a native sbyte buffer and call afms on it. bestScore starts at int.MinValue, so the first trial always sets a baseline. There are several edge cases to check. The buffer is cipherPairs.GetLength(1) + 1 bytes, so I have to confirm that decrypt never returns more characters than that. I write no terminator, so I also need to know whether anpp zero-fills; if it does not, I should terminate after each copy. Casting each char to sbyte mangles anything outside ASCII. Each row starts from keyedAlphabets[i, 0]. If a row has no candidates, that slot may be null, so I should check how decrypt handles a null keyword.

Around the loop I call agob with the total candidate count, which probably sets the progress range. Every 200 trials I call agnf and Application.DoEvents so the UI stays responsive. Both loops and the outer repeat check agop, which I take to be the keep-going flag, so a cancel ends the search and still publishes the best so far. Each improvement is logged through agoe with the score and the current keywords. At the end I uppercase the plaintext unless lowerCase is set. I then call publishSolution with the plaintext and the row keywords joined by spaces, before solve closes the session. I also free the scoring buffer with amfn.

A test should use a small grid whose true keywords are in the candidate lists and check that the published plaintext and keywords match. It should also confirm that cancelling mid-run still publishes something and that the lowercase option flips the output case. One more check: a grid containing a row with no candidates must neither crash nor change the other rows' result.